Several local variable names in the order controller are misspelled, which makes the code harder to read and search. The loop over a pedido's resend order ("ordem de reenvio") uses `ordemReenvido` in one method and `ordemReenvidoReenvio` in another, and the stock-listing loop uses `repEstqoue`. The same kind of typo or vague naming shows up in a few other controllers and utilities. I want these names corrected to readable, consistent spellings across the project, with no change at all in behaviour: the same SQL, the same transmitted data and the same stock lists.

Today the method that saves a pedido walks `pedido.OrdemReenvio` and skips the entry whose `RepresentadaEmpresa.RepEmpCod` equals the pedido's own `RepEmpCod`. It orders the rest by `Ordem` and builds an INSERT into `Pedido_RepresentadaEmpresa` by replacing placeholders in a string. The loop variable is called `ordemReenvido`. A second method builds the `strDados` payload with the same filter and ordering, and the comment there says this is deliberate so the positions match what is stored locally. Its loop variable is `ordemReenvidoReenvio`, which is misspelled and also repeats itself. Further down, the stock query loop builds a `RepresentadaEmpresa_Estoque` named `repEstqoue` and adds it to `Produtos_Estoque`.

None of this is a bug in behaviour. It is naming noise. Two loops that are meant to mirror each other use different, wrong names for the same concept, so anyone searching for "reenvio" in that code lands on inconsistent spellings. Because the comment in the second method ties the two loops together, matching names make that relationship easier to see.

I'm going with a plain rename to `ordemReenvio` in both loops and `repEstoque` for the stock object. I'm not extracting a shared helper for the common filter and ordering, even though the duplication invites it. That would change structure, and the goal here is only readability with zero risk to the output. In C#, `ordemReenvio` differs by case from the type `OrdemReenvio` and from the property `pedido.OrdemReenvio`, so it doesn't clash with either. The two loops sit in separate methods, so reusing the name is fine. I still need to confirm that no other local or parameter called `ordemReenvio` is already in an enclosing scope, because the compiler would reject that.

The one real trap is the placeholder text. The INSERT uses string tokens like `@RepEmpCod`, `@CodigoApontador`, `@DescontoAdicional`, `@TipoDesconto` and `@CPCod`. Those are literals inside the SQL string, not identifiers, and an overly broad find-and-replace could alter them. Only the variable references change. The SQL template, the `Replace` order and the `strDados` separators stay exactly as they are. The same care applies to the `;s;;` and `;p;;` markers in the payload.

The same cleanup goes through the other files. In the tax-rule utility, the rule row list `lstStuff` becomes `arrRegra`, which says what it holds. In the kit listing, the `Kit` instance named `pro` becomes `kit`. In the EDI import, `errosInerno` becomes `errosInterno` everywhere it is declared, incremented and added into `erro`. Each of these is local to its method, so there is nothing to update outside those methods. I'll build the whole solution afterwards, since a missed reference only shows up as a compile error.

For verification, a build that succeeds is the main guard. A useful test would pin down the output for a pedido with several resend entries, one of them matching the main `RepEmpCod`. It should check that the generated INSERT texts and the `strDados` string are identical to what they are now, including the skipped principal entry and the numbering of `Ordem` and `reenvioRelacionamentoCaminho`. A stock query test should show the same `RepEmpCod`, `ProdCod` and `Estoque` values coming back.